The login still falls back to comparing the typed password as plain text against stored passwords, for old accounts saved before hashing. That fallback should not match input that has the exact form of an MD5 digest. Separately, copying a user currently gives the copy a password derived from its own login. Copies should get a random initial password instead, which an administrator then resets.

Today the login method first looks for a user whose Senha equals GetMD5Hash(senha). When that finds nothing, it opens a new EntityManagerNHibernate and compares senha directly against the stored Senha, so older plaintext records still work. Modern records store a 32-character hex digest, so that second query can also match those rows whenever the input is a digest string. I want the fallback to run only for input that cannot be such a digest. So I add a guard to the existing `list.Count == 0` condition: skip it when senha is 32 characters long and every character passes Uri.IsHexDigit. A legacy plaintext password that happens to be exactly 32 hex characters will then stop working through the fallback. I accept that as a rare case, since its owner can have the password reset. The hex check is case-insensitive, which fits the format GetMD5Hash produces.

For copied users, the Senha is GetMD5Hash(novoLogin), so it can be worked out from the login alone. I add a private GerarSenhaAleatoria that fills 16 bytes from RandomNumberGenerator and returns them as Base64. I then store the MD5 of that value, so nobody knows the copy's password until it is reset. The file probably needs using directives for System.Security.Cryptography and System.Linq, and I still need to check those. Tests should cover three cases: a 32-hex input does not reach the plaintext query, a non-hex legacy password still logs in, and two copies of one user get different Senha values that are not equal to GetMD5Hash(login).